Absolute-mode OSC dials start in inconsistent places. If the dial is pressed before it is ever turned, its value starts at 50, not at the middle of the dial's own min/max range, so later turns jump. With acceleration on, the first turn is timed from when the state was created, so a quick first turn can be sped up. Both paths should start at the midpoint, and the first accelerated turn should always count as slow.

There are two handlers that create an OscDialAbsState. The rotate handler sets CurrentValue to the midpoint of AbsMin and AbsMax and sets LastRotateTime to the current UTC time. The press handler just news up the state, so CurrentValue takes the class default of 50.0. That default only matches the default 0 to 100 range. After a press, the next absolute turn works from that value after clamping, which for a dial set to 200 to 400 means it starts at an end of the range instead of the middle. The acceleration branch measures the gap since LastRotateTime and only updates the timestamp inside that branch. So a state created a moment earlier, by either handler, makes the first accelerated pulse look fast.

I want one rule. Whoever creates the state sets CurrentValue to the dial's own midpoint. LastRotateTime defaults to DateTime.MinValue, meaning there has been no earlier pulse. The rotate handler then stops setting the timestamp, and the first accelerated turn always falls into the slow (x2) case. I keep the 50.0 property default but rewrite its doc comment, because the class cannot see the dial's settings. A subtraction from MinValue produces a huge gap, which is fine. Tests should cover two things: press-then-turn on a non-default range starts at the midpoint, and a first accelerated turn made right after the state is created gets the slow multiplier.